In both single-player and two-player modes, the seventh bubble colour (index 6, red) never shows up in the starting grid, in the rows pushed down during play, or in the shooter's next-bubble preview. Only the very first loaded bubble can be red. Every colour should appear everywhere bubbles are generated, so the full palette is actually in play.

Every colour draw in DualGameManager, for both the player's and the CPU's grids and for the rows added later, calls Random.Range(0, 6). The integer overload excludes its upper bound, so the result is 0 to 5. The loop that follows, `while (rand < 0 || rand > 6)`, accepts 0 through 6, which shows the intended range covers seven types, but the draw can never produce a 6. The same off-by-one is in GameManager and in both shooter managers. The shooters' first loaded bubble draws from 0 to 7 and redraws anything out of range, but that redraw also uses Random.Range(0, 6). The comments in the shooter managers say 0 to 5 and need updating.

The fix is to raise the exclusive bound from 6 to 7 in every call that uses 6. Each of those draws then already falls inside the loop's accepted range, so those loops never run again, except the one after the first loaded bubble's draw from 0 to 7, which still redraws a 7. I am leaving those loops in place to keep the change small. Because the sprite and the type use the same index, sprites probably needs seven entries in every scene, and that still needs a check. Tests should confirm that a generated grid, and each side in dual mode, contains all seven distinct states, and that index 6 appears in the next-bubble preview over repeated shots.